The LIN consistency checker reports required keywords or containers as missing even when they are only valid, not mandatory, for the file's protocol version. The mandatory-keyword checks should flag a missing item only when that item is actually mandatory for the LDF's own protocol version.

Two checks in the consistency checker, one looking up a property via FindProperty and one looking up a container via FindContainer, both gate on LINFormat.IsValidKeyword(keyword, ldf). That only asks whether the keyword is allowed for the file's version. So if the rule set marks a keyword mandatory, but the file's version merely permits it and does not require it, the checker still goes on to complain when the item is absent or invalid. The existing comment already says the intent is to skip keywords that don't apply to the file's version, but the check is looser than that intent.

I'll call the richer IsValidKeyword overload, passing CheckerDatabase.ProtocolVersion(ldf) and true so it asks whether the keyword is mandatory for that version. I need to confirm that this overload really means "mandatory" when the last argument is true. I'll also update the comment so it says mandatory rather than valid. Tests should cover four cases: a keyword that is optional for the file's version and missing, which must not be flagged; a keyword that is mandatory and missing, which must still be flagged; and the same two cases for containers.